The NCM and tributação lookup handlers in this form use variable names that mislead. The string holding each SELECT statement is called strConexao, which reads as a connection string even though it is a query. The flag that records whether the description lookup found a row is just v. Anyone maintaining this code has to stop and work out what these names mean. I want names that say what each thing is, including in the comment that explains the fallback, with no change at all to how the lookups behave.

In the NCM handler, a text box value is looked up either as an exact NCM code or through a LIKE on the description. In the tributação handler, when the text starts with a digit, it first tries an exact match on Descricao and, if that fails, tries again on codigo. Otherwise it falls back to a LIKE search. Every branch declares a local strConexao holding the SELECT text and passes it to new SqlCommand together with conn.conectar(). That name is wrong: conectar() supplies the connection, and strConexao is only the command text. In the digit branch a bool v starts false and is set true only after reader[0] and reader[1] have been read. The comment above that block explains that, when nothing matches, reading reader[0] throws, the empty catch leaves the flag false, and that is what triggers the search by code.

The problem is purely one of readability. A reader who sees strConexao beside conn.conectar() could reasonably think a connection string is being built. The one-letter v hides the fact that it drives the fallback lookup. I will rename strConexao to sql in each block where it appears: the two NCM branches, both tributação queries in the digit branch, and the LIKE branch. I will rename v to encontrou, which matches the Portuguese naming used elsewhere in the form. I am not restructuring the exception-driven flow or the repeated desconectar/conectar calls here. Mixing behavioral changes into a rename would make the change harder to review. Those are better handled separately, if at all.

Each strConexao is declared inside its own block, so renaming them one by one cannot collide. None of those blocks declares another local named sql, but I still need to check that no field or outer variable called sql becomes shadowed. For encontrou, three places must change together: the declaration, the assignment after the reads, and the if (!encontrou) test that guards the search by code. The comment must change too, because it names the flag. Otherwise it would point at a variable that no longer exists. The same cleanup is happening in a sibling form, where dias becomes comparacao and resp becomes encontrados, so the naming style stays consistent across the two forms.

Since every rename is local, the compiler catches any reference I miss. The SQL text, the parameter names @ncm, @descricao and @codigo, and the values bound from txbNCM and txbNomeTributacao all stay exactly as they are. The conditions that pick each branch stay the same as well.

No behavior should change, so a test would confirm the existing behavior. An NCM code typed in the box fills in its description, and partial description text runs the LIKE search. For tributação, text starting with a digit that matches a Descricao exactly fills in code and name. Text that does not match should still reach the lookup by codigo and fill the fields from there. That last case is the one most exposed by renaming the flag.